When an existing aqueduct bent (or channel dike) is edited locally, the change is only queued for upload if the in-memory row already has its dirty flag set. An edit made to a freshly synced, clean row is saved locally but never sent to the server. Every local edit should be marked for upload.

In AqueductBentRepository, the update path for rows with an Id above zero writes name, type, data_json, bumps version by one and stamps update_date. It then binds dirty_flag straight from row.DirtyFlag. So whatever flag the row carried when it was loaded is what gets stored. A row that came down from a sync is probably clean, and editing it leaves it clean, so the upload queue skips it even though its version moved. The fix is to bind a constant 1 for $dirty on this path. That means a local edit is always queued, whatever flag the row was loaded with. The comment needs to change to match.

Another option is to make callers set DirtyFlag before saving. That just spreads the same bug across every caller. ChannelDikeRepository has the same pattern and gets the same treatment, and other repositories probably need a look too. A test should load a row stored with dirty_flag 0, save an edit, and check that dirty_flag is 1 and version has gone up by exactly one.